The label setup in OceanColumnsView's delayed pre-tips callback wraps each FUILabel lookup in a redundant UILabel cast before setting its text. This noise makes the code harder to read. The labels should get their localized text exactly as now, just written plainly.

Right now, 0.3 seconds after the pre-tips appear, the DelayRun callback turns on the "Chat" child. It then sets energyLabel, BigrecruitLabel and pillarsLabel from Lang.get. Each label comes from find<FUILabel> and is then cast to UILabel before .text is assigned. That cast is an upcast and adds nothing. The other views being cleaned up probably confirm it, since they set .text, applyGradient, effectStyle and color straight on FUILabel. FUILabel derives from UILabel, so the text property is the same member whether or not the cast is there.

I am removing the cast and keeping the same lookups, paths and Lang keys. The delay and the Chat activation stay as they are. I am not caching the labels or moving them out of the callback, because that would change when the lookup happens. Nothing else in this file needs to change. Behaviour does not change, so a test only needs to check that the three labels still show their localized strings once the delay is over.